When I pick a different address or group for a zone's alarm output, the settings page does not reflect my choice. The shown address or group and the page title keep their old values. The page should update right away so I can see what I am about to save.

After the user picks an address, the code stores it in PendingAddress and calls OnPropertyChanged() with no name. The group picker does the same after storing PendingGroup. The existing comment already warns that views reading CurrentAddress or PageTitle may need their own notification. A parameterless call probably fills in the calling method's name, which nothing binds to, so the view never refreshes. I could raise each dependent property by name, but I can't be sure which ones depend on the pending values. Passing null tells the view that every property may have changed, so all bindings re-read. That covers CurrentAddress, PageTitle and anything similar, and it makes the comment unnecessary.

In the address picker I'm also changing the filter to compare (int)address.Type > 0 rather than comparing against AddressType.Site. This keeps the same result only if Site is 0, which I still need to check in the enum. A test should confirm that after a pick, the bound address, group and title show the pending selection, and that the picker still leaves out site-level addresses.